The database test class carries a long test that, besides checking that the shipped config names an existing sample master, also runs Sub main's whole start-up chain on a copy of that master. That mixes two concerns: the database tests end up rewriting global start-up state and opening connections, and a failed step can leave the temp copy and an open connection behind for later tests. The database tests should only confirm that the shipped config points at a real sample master. The start-up steps should be covered by their own start-up tests.

Right now StartupChain_RunsThroughOnSampleMaster does two jobs. It opens the shipped OBVEVEX.1.exe.config from msDir, reads the DatabasePath app setting and asserts that the file exists. Then it copies that master to a temp .jalnenex_mfb file and sets TalriLio.mGlobal.guUserSelectedDatabase and LanriVex.cInit.Database to point at the copy. Through a reflection helper it calls InitMyLanguage and SetComponentLanguage, then runs each private step from ValidateAllDatbases to UpdateDefaultAmountsForFeeds. For each step it asserts that the result is true and that the ByRef message argument comes back empty. At the end it closes the connection and deletes the copy.

The problem is that half of this is not a database-schema check. It is a run of start-up behaviour, and it changes process-wide state: the selected data source type and the shared cInit.Database settings. Other tests in this class may read that state afterwards, depending on ordering. The clean-up is also fragile. If any Assert in the loop fails, CloseConnection and File.Delete never run. The temp file stays on disk, and cInit.Database stays open on it. The comment already warns that a later StartJobs would go on using it. So that clean-up belongs in a class that owns the start-up state and can set it up and tear it down properly.

I'm keeping the config check here and moving the chain into a separate StartupTests class. I could instead wrap the existing loop in Try/Finally and leave it where it is. But the test would still sit in the wrong place, still change globals that the other database tests share, and still mix a config assertion with about two dozen start-up steps in one test, so a failure tells you little. Splitting them lets the database class assert only what it owns. The test gets a name that says what it checks, ShippedConfig_PointsAtSampleMaster, and its comment points readers to StartupTests for Sub main's steps.

What remains is small: build the ExeConfigurationFileMap, read DatabasePath, and assert File.Exists with the path as the failure message. It no longer copies files, sets globals or uses reflection. The reflection helper, the step-name string and the BindingFlags use probably move with the chain. Once they do, I'll check whether this file still needs its System.Reflection import. I also need to confirm that StartupTests repeats the setup this test did, pointing the Access database at a copy with the password set the way SetAccessDatabaseProperties would set it. It should also close the connection and delete the copy even when a step fails.

For the tests themselves, the database side should pin down only that the shipped config's DatabasePath names a file that exists when resolved from the working folder. The start-up side should keep the earlier strictness: the same steps in the same order, each returning true with an empty message, on a copy rather than the master. It should also leave cInit.Database closed afterwards so that later tests don't pick up a connection they didn't open.